In a two-player game, the level background freezes whenever player one stops time, even if player two has not. Only when both players have stopped time should the backdrop halt. The background should keep animating while either player still runs in normal time. Add a test that covers the case where only player one stops time.

In the two-player update path, both player controls are updated, and then m_LevelBackground.Update runs only if the condition holds. Today that condition is "player one is not time-stopped, or player two is time-stopped." The second clause is missing its "== false". The result is that the background stops when player one alone stops time, and it keeps running when both have stopped. The rule we want is for the background to run as long as either player is not stopped. The fix is to complete that comparison. A larger restructure is not needed.

The test starts a two-player game and waits for InGame. It presses UseTimeStop on the default mapping, which is probably player one. It then reaches through the private fields m_LevelBackground, m_LeftPart and m_CurrentBackground to read BackgroundSystem.CurrentTimeAlive. After half a second it asserts two things: m_PlayerControl1 really is time-stopped, so the case is valid, and CurrentTimeAlive has advanced. A symmetric check with only player two stopped would probably also be worth adding.